The start prompt's "Never ask me again." option does not stick: it has no guaranteed effect once the app is restarted with the same data folder. Choosing it should keep the prompt from coming back on later launches, so users who declined are not asked again.

The test suite boots a phone with a name and number, drives it with commands like "show", "answer", "tap" and "wait", and reads what it prints. On a first launch an action sheet appears, and one of its answers is "Never ask me again." Nothing checks what that answer does across restarts. Boot can probably take an existing folder, so I can close the first phone, keep its Folder, and boot the same user again on that data to see whether the choice is still honoured.

In the second session I go to page 0, tap the Groups label, and wait until the empty-groups message "You have no any group." shows, so the app is clearly past startup. Then I run a 300 wait and assert that "ACTION SHEET" never appears in that output. Waiting on a real screen first keeps the check from passing just because it looked too early. The test adds coverage only; if it fails, the fix belongs in the product code that reads the stored preference.